The /TELREVEX mode's request file names one application, but there is no test for how the LiveUpdate request parsing picks out that application's updates. We need coverage showing that the target application's updates are kept and marked as specified, even if one was deferred earlier, that other packages are not matched, and that the file's process list is read.

LiveUpdate reads the request file through ParseDocument, which is private, so the test reaches it through the existing reflection helper Call, along with IsTargetAppUpdate. The request XML I write carries a TargetApp element naming "Evritra Companion" and a ProcessList with a single companion.exe entry. For real update metadata I plan to use the update-server stub packages: srv01 is the companion's package and srv03 belongs to something else. The test output directory's depth can vary, so I walk up from AppDomain.CurrentDomain.BaseDirectory until I find Rendavan.csproj and build the pkgs path from there rather than hard-coding relative hops.

The edge case I want pinned down is a target update whose Status is already DEFERRED. It still has to match, and IsSpecified must be true after the check, since the explicit request should win over an earlier deferral. The test should also assert that ProcessList is exactly the one entry, and that srv03 returns false so the filter cannot pass everything. The splash-screen show and close calls in the GUI code are a separate matter and do not affect this test.